Some local variable names in the roster and connection handling code are cryptic and hard to follow. `dfp` holds the port-scan delegate, `STU` holds the `SendMsgUser` that stores a friend's group and id, and `delete_dri` is a throwaway delegate used only once. A reader cannot tell what these names refer to without tracing their types. I want these names to say what they hold, or to be removed where they add nothing. Behaviour must stay exactly the same. This is a readability cleanup that fits with similar renames elsewhere in the project.

Right now `ScanPortCancel` casts `ir.AsyncState` to a `DeleteIsConnect` and stores it in a variable called `dfp` before calling `EndInvoke`. The name gives no hint that this is the port-scan delegate. Naming it `scanPort` matches the method it lives in. In `XmppCon_OnRosterItem`, the cross-thread branch builds a `DeleRosterItem` into `delete_dri`, uses it once as the first argument to `base.BeginInvoke`, and never touches it again. I think the clearest fix is to build the delegate inline in the `BeginInvoke` call. Renaming a variable that exists only to be passed on once would help less.

The `STU` variable appears in two near-identical blocks further down. Both run when `item.Name` is non-empty. Each creates a `SendMsgUser` from `Application.StartupPath` and `XmppCon.Username`, fills in `GroupId`, `GroupName`, `friendName` and `FriendId` from the item's first group (or a fresh `Group` when it has none), and then calls `Save`. I'll rename it to `sendUser` in both places so the two blocks stay textually parallel. Folding the two blocks into one helper would be a bigger refactor. It would risk changing when `Save` runs relative to the code around it, so I'm leaving that for another time.

None of this should change behaviour. The delegate is still built on the same target method with the same arguments. `EndInvoke` still gets the same `IAsyncResult`. The same properties are set in the same order before `Save`. The only edge case is name collisions. Within the scope of those blocks there is already a `group` and a `g`, so I need to make sure `sendUser` does not shadow or clash with anything there. The compiler will catch it if it does.

Other files get the same treatment in the same pass. Examples are the `Get` message, the `time` local passed to `SetTimeout`, and the `item` parameter of the `DeleRosterItems` delegate, which becomes `items`. A test only needs to confirm that the project builds and that the roster items and saved friend records are the same as before.